After a Stop interrupts a stream download partway through, seeking to a point inside the already-downloaded range does not fetch from that point. The player seeks into the cut-off local file, and playback then runs past the partial data. A seek after a Stop should restart the download from the target byte, as the audio player's test expects.

Today the seek path converts the 0..1 position to a byte offset with Math.Ceiling on Element.OriginFileSize. It checks only that this offset lies between this.StartPos and Element.CurrentDownloadPosition. If it does, it raises RaiseReadyToPlayForSeek and plays from the local file. That check assumes the download continues past that point. After a Stop cancels the download, CurrentDownloadPosition stays where it was, so the range still looks valid. The player then seeks into a file that will never grow, and no new range request goes out.

I keep the range test and add a condition: the download must still be running (IsDownloading) or have reached the end (CurrentDownloadPosition >= OriginFileSize). A finished file can be seeked freely. A cancelled partial one falls through to the restart branch. I could reset CurrentDownloadPosition on Stop instead, but that would affect other code that reads it, which still needs a look. The same condition belongs in the sibling streaming class that has the identical check. The test should stop during playback, seek to 0.05, and assert that the server sees exactly one range request starting at the target byte.